Asking the paperVahed lookup to group results always fails today. Grouping alone gives null, and so does grouping with ordering, even when the column names are valid. The lookup should return grouped rows for valid grouping and ordering columns, alone or together, so callers can get distinct groupings.

The current query builder starts with SELECT * FROM paperVahed WHERE 1=1, appends the optional AND filter, then appends ORDER BY, and only then GROUP BY. When groupByColumn and orderByColumn are both set, GROUP BY lands after ORDER BY, and the server rejects that. The existing comment admits the error is caught and null comes back. Swapping the clause order is not enough. With SELECT * and a GROUP BY, every non-grouped column breaks the grouping rule, so grouping alone fails as well. When grouping, I will select only groupByColumn instead of *. I will keep * when there is no grouping, so ungrouped callers are unaffected, and update the comment to match.

The column validation checks that run before building the query stay as they are. One limit remains: with grouping, ORDER BY is only valid on a grouped column, so an ORDER BY on some other column will still fail. The matching query in the other layer has the same bug and gets the same fix. Tests should cover group only, group plus order, order only, and the plain filter, and assert non-null results with the expected columns.